The C# binding for the notification registration class in Com.Prideren.Notifications does not let managed code call most of the Java class's public methods. Today a Xamarin app cannot check registrations, with or without a PriderenSession. It also cannot log an exception through the class or supply its AppUtils, PriderenConfig, PriderenLogger, registration state or registration system. Each of these methods should be callable from C# with its Java name and signature. Each should also be overridable in managed subclasses, so the library can be configured and driven from the app without Java glue code.

The class currently ends just after the static IntPtr field id_setNotificationRegistrationSystem_Lcom_prideren_notifications_NotificationRegistrationSystem_. A method-ID cache exists for setNotificationRegistrationSystem, but there is no public managed method that uses it. The same is probably true for the other Java methods I need: checkRegistrations(Context), checkRegistrations(Context, PriderenSession), logError(Exception), setAppUtils, setConfig, setLogger and setNotificationRegistrationState. I still need to check that a static id_ field and a Get…Handler connector for each of these exist earlier in the class, because the new bodies reference them by name. Any field that is missing has to be declared as well, or the class will not compile.

I'm writing the wrappers in the same shape as the surrounding binding code instead of inventing a lighter pattern. Each one is marked with a Register attribute that carries the Java name, the JNI signature and the connector name. It is public virtual unsafe, looks up its jmethodID once against class_ref and caches it in the static field. It then stackallocs a JValue array sized to the argument count. If GetType() equals ThresholdType, it calls the method virtually. Otherwise it makes a nonvirtual call, resolving the method on ThresholdClass. That branch matters: a managed subclass that overrides, say, SetLogger and calls base must reach the Java implementation and not bounce back into its own override through the Java vtable. The other binding files touched alongside this one follow this same JNI call structure, so keeping to it leaves the generated and hand-maintained code consistent.

The return types must match the JNI descriptors exactly. The single-argument checkRegistrations is void and uses CallVoidMethod. The two-argument overload returns Z, so it returns bool through CallBooleanMethod or CallNonvirtualBooleanMethod. The two share a Java name, so the Register connector names and cached field names must carry the full mangled signature to avoid collisions. Interface-typed parameters use the I-prefixed managed interfaces: IPriderenSession, IAppUtils and INotificationRegistrationSystem. Concrete classes stay as classes: PriderenConfig, PriderenLogger, NotificationRegistrationState and Java.Lang.Exception. If I got one of these wrong, the managed signature would not line up with the connector.

None of these methods takes a string, so no JNIEnv.NewString or DeleteLocalRef is needed, and the finally blocks stay empty. The string-taking wrappers elsewhere, such as doRegistrationPrideren or handleError, are different because they must release a local ref. Object arguments go straight into new JValue(pN). Passing null, for example clearing a logger, should become a null jobject, though how JValue treats a null wrapper probably deserves a check. The nonvirtual path calls GetMethodID on ThresholdClass every time and does not cache it. That matches existing practice and is only a cost for subclasses.

This work sits beside related additions in other notification bindings. Those include the logging and registration helpers on the C2DM-side classes and handleError, instantiateObject and setLogger on BaseNotificationMessageFactory. I should make sure the Java types referenced here, such as Com.Prideren.Util.IAppUtils and Com.Prideren.Config.PriderenConfig, are actually bound, and that any metadata transforms don't rename or remove them.

A test should construct the bound object and call each setter with a real Java-side instance, confirming no NoSuchMethodError is thrown. It should call both checkRegistrations overloads and check that the session overload returns the boolean the Java side computes. It should also define a managed subclass that overrides one method, such as LogError, and calls base, to show that the nonvirtual path reaches Java without recursing.